The team page looks up each rank equipment slot's item with a bare literal 2 as the item type. The same magic numbers for item types are scattered across many pages. They should read as named, shared meanings, so a reader knows "2" means equipment and the values cannot quietly drift between files.

In TeamPage, two places resolve the ItemConfig for a TeamRankEquipConfig by calling itemConfigDao.findByRealNo(2, rankEqupConfig.equipNo). One is the loop over equips that builds each slot's button and text. The other is the per-slot handler, which then checks PlayManager.instance.haveItem before calling setEquipView. The 2 is the equipment item type, but nothing in the call says so. Other pages use their own literals for the same concepts: 0 for heroes, 1 for hero souls, 3 for consumables, 4 for fragments.

I'm replacing the literal with the shared ConstManager.EQUIP_ITEM_TYPE. PlayManager's equip lookups use that same name for their equivalent lookups. I'm not adding a local constant on TeamPage, because that would just be another copy that could drift. Behaviour must not change. I still need to confirm EQUIP_ITEM_TYPE equals 2. A test should check that both slot lookups still resolve the same ItemConfig as before, and that the ownership check and setEquipView still act on that item.